The Python curriculum lessons, such as Find the Maximum (20502) and the rest of the collections and strings tiers, still build their LessonMetadata using the old argument names (id, name, description, prerequisiteLessonIds, and so on) and still import the Curriculum.Shared namespace. The LessonMetadata constructor's parameter names have changed, so these lessons need to be brought in line for the curriculum to compile again. Each lesson's content should stay exactly as it is.

Lesson20502_ListIteration builds its Metadata with named arguments in lowercase: id, name, description, category, difficulty, prerequisiteLessonIds, tags, and estimatedMinutes. After that come positional values: null, LessonKind.Challenge, LessonGradingRuntime.CPython, 502, LessonShape.ClassMembers, and LessonPreprocessor.None. LessonMetadata now appears to take PascalCase parameters, probably because it became a record with positional properties. Under that reading the names are Id, Title, Description, Category, Difficulty, Prerequisites, Tags, and EstimatedMinutes, and the old names no longer bind. The fix is a rename only: name becomes Title and prerequisiteLessonIds becomes Prerequisites. All values and their order stay the same, so the positional arguments after EstimatedMinutes still land where they did. The using for Curriculum.Shared looks unused here, so I drop it. I should confirm nothing in BuildAttempt still depends on it.

The same edit applies to the sibling lessons in Tier05_Collections and Tier06_Strings, and probably to other tiers too. Switching everything to positional arguments is an alternative. I'd rather keep named arguments, because they make the metadata readable. A test should confirm that each lesson still reports the same id, title, prerequisites, and estimated minutes, so 20502 still has 20501 as its prerequisite and a 6-minute estimate.